The gateway client no longer compiles now that the project has a GalreTia.Math namespace. Its Math.Min calls in the history comparison and in the save-wait timeout don't resolve any more. I want the client to build again with behaviour unchanged, so history merging and the database-update wait work as before.

The code sits inside namespace GalreTia.Gateway.Client. For a simple name like Math, C# searches each enclosing namespace from the inside out. At the GalreTia level it now finds the GalreTia.Math namespace before the compilation unit's using System is considered. So Math.Min is read as a member of that namespace and fails. A file-level alias wouldn't help, because it is also consulted only after the GalreTia members. Renaming GalreTia.Math would touch far more code. I'll write System.Math.Min at both call sites, the same way the sibling client files handle it. The file also has a using for GalreTia.WCF.DonlpClient, and I'll drop it. I still need to confirm that nothing in the file uses a type from it, and that nothing else here refers to Math unqualified.

Behaviour must not change. The history loop still counts only leading equal entries, so [a,b,c] and [a,b,x,y] give 2. The wait still allows 15 seconds per item up to 60, so 2 items get 30 seconds and 5 items get 60. Beyond a clean build, a test should pin both of these values.